Several helpers in the CommonUI static class store a result in a local variable only to return it on the next line, and one copies a parameter into a local before using it. This adds noise for readers and reviewers. Tidy these spots so each helper returns or uses the value directly. Behaviour, signatures and call sites must stay exactly as they are.

The pattern repeats across the class. The component lookup assigns obj.GetComponent<T>() to t and returns t. createUI stores NGUITools.AddChild(parent, prefab) in obj and returns it. The UI-to-world conversion keeps Camera.main.ScreenToWorldPoint(screenPos) in ret. The screen-size helper builds a Vector2 from adjustedScreenWidth and adjustedScreenHeight into retSize. The xlookAt extension copies worldPos into targetPos before calling transform.LookAt. None of these locals is read twice, changed, or needed for debugging, so they are only clutter. I will return each expression directly and pass worldPos straight to LookAt.

Evaluation order must not change, and it doesn't. In the conversion helper, screenPos.z = 4 still runs before ScreenToWorldPoint. In xlookAt, LookAt still runs before the -90 degree Rotate. The early returns, default(T) and Vector2.zero, are untouched, and so are signatures, so no callers need updating. The only thing worth pinning in tests is that outputs are the same as before. I could check that createUI still parents the new object under the given parent, and that xlookAt still leaves local +X facing the target. I won't fold the adjusted width and height into the Vector2 constructor. Keeping them named helps readability, and the goal is removing pointless temporaries, not compressing the code.